The static tag cache behind GetTags is a plain dictionary with no locking, and its documentation says callers must not use it from several threads. In practice GetTags can be called concurrently for the same program. When two calls miss the cache for the same key, both go to the backend, and the second one to store its result throws because the key already exists. GetTags should be callable from several threads without failing. The documentation should say accurately which operations are safe to use in parallel and which are not.

Right now GetTags checks _tagRepository.ContainsKey(key). On a hit it reads the entry with the indexer. On a miss it goes to the backend and stores the result with Add: the parsed entry when data comes back, or null to cache "nothing found". The comment beside Add says the key cannot already exist because it was just checked. That only holds with a single thread. With two threads, both can see the key as missing, and the second Add throws. A Dictionary that is read while another thread writes to it can also be corrupted or return garbage.

I'll take a lock on _tagRepository itself around the read and each write. The read becomes one TryGetValue inside the lock, so the existence check and the value read happen together. A cached null entry still counts as a hit, which keeps the existing difference: a cached null returns null, while an uncached miss returns an empty list. The writes use the indexer instead of Add, so a parallel request that got there first is simply overwritten rather than causing an exception. I'll keep the backend call outside the lock. Two threads may then both fetch the same program, but that is cheaper than making every caller wait on a network call, and the last writer winning is harmless.

AddTags and DeleteCacheForTag still don't lock, so the summary comment has to say that only GetTags is covered. Whether those methods need the same treatment still needs a look. A test should run many parallel GetTags calls for one uncached program and check that none throws. It should also check that a cached null result still returns null and that an uncached miss returns an empty list.